When the editor's 180-degree rotation is on, the native camera path mirrors each detected area's center and direction incorrectly. Positions come out offset whenever the coordinate scale ratio is not 1, and the direction vectors turn into nonsense. Detected areas should line up with the rotated image.

In the rotate180inEditor branch, the code mirrors sa.center against texture2DRect.width and height. But the center values probably sit in a coordinate space scaled by ratio relative to the texture rect. If so, mirroring against the full texture size shifts every point whenever ratio is not 1. The correct extent to mirror across is texture2DRect.width / ratio and texture2DRect.height / ratio, and that is what I'll subtract from. I should still confirm how ratio is defined earlier in the method.

The direction fields are also mirrored as if they were points, subtracting them from the texture size. A direction is a vector, though, so a 180-degree rotation should just negate both components, with no offset or FloorToInt. I'll negate them. A test should use a ratio other than 1 and check two things: that a center maps to (width/ratio − x, height/ratio − y), and that a direction such as (1, 0) becomes (−1, 0).